The settings view has two checkboxes, one for right-to-left text and one for offering global settings, but toggling them should actually change the customization. Right-to-left should take effect right away in an interactivity wizard that is already open, and otherwise be kept for the next one. The global settings choice should make the Global Settings button of the customization toolbar available on interactivities customized from now on. Both need to work reliably.

The settings view's constructor already wires chkGlobalSettings.CheckedChanged to a handler, and presumably the alignment box too, but no code yet passes either choice to the customization library. That library does not take the right-to-left choice as a plain value. It reads it from the default form's checkbox, REngineCustomization.Utils.chkRightLeft. So I copy chkAlignment.Checked into that box first, after checking that it is not Nothing. Then, if gfrmInteractivityWizard exists and is not disposed, I call its chkRightLeftAlign_Click so the open wizard re-lays itself out the same way as when its own box is clicked. Setting Utils.RightLeftAlign alone would leave an open wizard unchanged. Calling the click without copying first would probably apply the stale value. When no wizard is open, or it has been disposed, I set RightLeftAlign directly so the next wizard picks it up.

The global settings box only sets REngineCustomization.Utils.ShowApplyGlobalSettings. It affects interactivities customized afterwards, not one that is already open. Both handlers catch exceptions and log them with Utils.LogException, so a failing library call does not break the settings panel. Tests should cover toggling alignment with a live wizard, with a disposed wizard, and with no wizard; the case where chkRightLeft is Nothing; and that the global settings flag follows the checkbox both ways.